In the public articles controller, the injected service field and constructor parameter are named `_articlesStoreAppService` and `articlesStoreAppService`. They actually hold an `IArticlesPublicAppService`. Anyone reading the controller could think the public article endpoints call the store-side service. Please rename them so they match the public service they hold. This is a naming cleanup only: routes and behaviour stay the same.

`ArticlesPublicController` sits under the route api/store/public/store-articles. It takes an `IArticlesPublicAppService` in its constructor and stores it in a field called `_articlesStoreAppService`. Both `SelectAsync(Guid id)` and `GetPageAsync` forward to that field. The "Store" in the name clashes with the interface type, so the code reads as if the public API delegates to the store service. The sibling controllers have the same mismatch. `AdvertsPublicController` uses `_advertsStoreAppService`, and its summary comment even admits the field holds the public service. `StoreOrdersStoreController` calls its `IStoreOrdersStoreService` `_storeOrdersAdminService`. I'm fixing these together so that every field name follows its interface.

The fix is to rename the field and the constructor parameter to `_articlesPublicAppService` and `articlesPublicAppService`, and update both call sites. I could instead change the declared type or split out a store service, but that would change behaviour, and nothing calls for it. The parameter name doesn't affect dependency injection, which resolves by type. The route attributes, method signatures and `ConfigureAwait(false)` calls stay as they are. The adverts comment explaining the misleading name should lose that sentence. A compile check plus the existing endpoint tests for both actions should be enough, since the outputs should not change.